The dungeon generator breaks down near its limits. If every candidate tile has hit its maximum count, a free link is not closed off the way other dead ends are, so the dungeon is left with an open doorway. Mandatory tiles are also counted wrongly, so a mandatory tile can be placed more than once or not placed when it should be. Both cases should end in a finished dungeon. Every leftover link should be walled, and each mandatory tile should appear exactly once.

In the link-handling code, a link that gets a tile either instantiates a chosen object or falls through to CreateRandomTile. Only the outer else closes the link and turns on its wall. Nothing checks whether any registered or instance tile still passes CanUseThisTile. So when every tile is at maxAmount, the link is neither filled nor walled. I'll call CreateRandomTile only when at least one tile in RegisteredTiles.Union(Instance.tiles) can still be used. Otherwise I'll set tileObject to null. The closing branch then checks tileObject == null, so one wall-off path covers both the "nothing selected" case and the "nothing usable" case. I'd rather not give CreateRandomTile its own wall-off logic.

SelectTile has a separate bug. Its filter `CurrentDungeon.tiles.Any(y => x = y)` is an assignment, not a comparison, so mandTiles does not really mean "mandatory tiles not yet placed". I'll keep only mandatory tiles whose tileName matches no tile already in CurrentDungeon. Comparing by tileName matters because placed tiles are clones, so reference equality would never match. The tests should check two things. First, with a single Hall limited to one and a Start with two links, the result is Start plus one Hall, and Start's second link is closed with its wall active. Second, with two mandatory tiles and two free links, End and Other each appear once.